The TimePicker gets the edges of its hour range wrong. In the twelve-hour style, stepping down from 1:30 PM should report noon as 12:30 through TimeChangedEvent, not some other value. In the twenty-four-hour style, stepping up from 23:00 must never give an Hour of 24. Apps that read these values would otherwise store impossible times.

The hour conversion probably breaks at the boundaries. In twelve-hour mode the spinner shows 1–12 plus an AM/PM part. The 24-hour value passed to TimeChangedEvent has to map 12 PM to 12, and a naive modulo or offset easily produces 0 or 24 instead. In twenty-four-hour mode the up arrow has to stop at 23 or wrap, never step past it. I want to check the mapping in the hour spinner and in the code that raises TimeChangedEvent, and fix it there rather than patch values at the callers. I am not yet sure whether 23 should wrap to 0 or clamp, so the test only asserts that Hour is not 24.

A regression test should use the existing Run, Focused and Key helpers. It builds a TwelvePatternTimeInFront picker at 13:30, presses Down with the hour spinner focused, which is probably the default, and asserts that the last reported time is "12:30". It then removes that picker and builds a TwentyFourPattern picker at 23:00. After one Up key it asserts that day.Hour is not 24. Both pickers share one SpinnerCell.Attributes, and each is removed from the layer so focus does not leak into the next step.